The bowler's aiming circle in the run-up does not behave as intended. For a keyboard bowler the drawn circle should pulse from about 1.95 down to 0.125, and its size scales the bowler's error. But a second pulse always runs, clamps the size back to at least 1, and undoes the narrow part, so the tight, accurate moment never arrives. On a touch screen, where the circle is not drawn, the pulse grows by a fixed step per call whatever the frame time. Each case should pulse as the bowler sees it.

In the run-up's visual processing, the fallback pulse reads `cSize += ms * cDir == 0 ? 0.1f : -0.1f;`. Because of operator precedence, this compares `ms * cDir` with zero and adds a bare 0.1 or subtracts 0.1. The frame time never scales the step, so the pulse speed depends on frame rate. The block then turns the climb back once `cSize` passes 1.25 and, below 1, resets `cSize` to 1 and `cDir` to 0. It runs for every bowler. When a keyboard human bowls, the aiming circle drawn earlier in the same method pulses `cSize` over a wider range. This block then drags it back up to 1, so the keyboard circle never gets small, and a human bowler's error is multiplied by a size that never shrinks the way it is drawn.

I'll fix the precedence so the step becomes `ms * (cDir == 0 ? 0.1f : -0.1f)`. I'll also run this pulse only where the circle is not drawn: CPU bowling, managed bowling, or `SDL.UseTouchscreen`. Removing the fallback pulse outright is not an option, because the undrawn case still needs some pulse, and its 1 to 1.25 range stays as it is. A comment at that spot will say why the two pulses must not both run.

The test should pin down both paths through `cSize`, read by reflection since it is a private field. With the touchscreen on, one `ProcessVisual(2f, 1f)` should move 1 to 1.2, which the old code would have made 1.1. With the touchscreen off and a keyboard control on the bowling side, about a hundred 16 ms frames should reach a minimum of 0.125. That needs the camera config and the GUI spritesheet loaded for drawing, and dummy batsmen so the drawing under the circle is skipped. The test must restore the touchscreen flag and the bowling team's control afterward.